The test for a turret that does not idle places its target two degrees west of north and calls that "aimed across north". That wording and placement misdescribe what the test checks. It should state that the turret holds still without a target and is in position once it has one.

The test builds an inactive turret whose axis speed is 0, so the axis cannot move. It runs two frames and asserts that `InPosition` is false while there is no target. Then it sets a target at a yaw of 358 degrees, two degrees west of north, and expects `InPosition` to be true after one frame. With a speed of 0, the only thing the test really establishes is that the turret sits still without a target and reports in position once a target lies where the axis already points. The near-north angle suggests the test covers wrap-around across 0/360, but that is not what it is meant to pin down. It also depends on some aim tolerance.

I am renaming the test to describe the behaviour: it holds still without a target and aims once it has one. I am putting the target straight ahead at (0, 0, 10) and updating the comment to match. Exactly ahead of the held axis, the true result does not depend on any angular tolerance. The final check that `Debug.ExceptionCount` is 0 stays. If wrap-around across north needs coverage, it belongs in its own test with a moving axis.